The menu scripts are hard to read. The blinking "bottom up" indicator code in particular is full of noise: redundant casts to Component and int, a field set to null just before it is reassigned, a checked cast around a counter that only ever counts to a handful, and colours written as bare decimal integers that nobody can recognise as RGB values. I want this code, and the sibling menu scripts, to read like ordinary hand-written C#. The blink animation must look and behave exactly as it does today. It matters because these files get edited for tweaks and nobody can see what they do.

Today `BottomUp` starts its blink by building a `BlinkState`, setting `state.i` through an `(int)` cast, and setting `state.callee` to null. It then immediately assigns `callee` a `Callable` wrapping `BlinkStep.Invoke`, sets `is_blinking` and calls it. `BlinkRepeat` increments the counter as `this.state.i = checked((int)(this.state.i + 1))`, compares it to `(int)(5)`, and repeats while `owner.is_blinking` holds. The tween calls reach the game object through `((UnityEngine.Component)this.owner).gameObject` and pass the colour as `RGB((uint)(4890791))`. None of that wrapping changes behaviour. It only hides what the code means.

The fix is purely about form, so my rule is that every rewrite has to compile to the same behaviour. The null assignment to `callee` is dead because the very next statement overwrites it. The increment can become `++this.state.i < 5`, since prefix increment yields the new value just as the assignment expression did. Dropping `checked` only matters at `int.MaxValue`, and the counter stops near 5. The Component casts can go because `owner` is a `BottomUp`, which derives from `MenuMonoBehaviour`, and the code already reads `.gameObject` from it through that cast. `(float)(0)` in `ease_mark_back` can become a plain `0`, which converts implicitly to float.

For the colour I want hex, because a designer thinks in `#RRGGBB`. I check that 4890791 is exactly 0x4AA0A7. The literal is a non-negative int constant, so it converts implicitly to the `uint` parameter of `RGB` without a cast. The brightened variant keeps `Brightness(..., 38)` and the same base colour, so both blink phases keep their current tint. I could have pulled the colour into a named constant, but that would add a new symbol. The task is to clean up what is here, so I keep the literal inline and just make it legible.

The same kinds of noise run through the sibling scripts, and I clean them the same way. That covers `Header`, `Lightning`, `Menu`, `HighScore` and `HighScoreTitle`: `GetComponent` without the cast, `OnUpdateValue(0)` instead of `(long)0`, unwrapped `op_Modulus` results, and the damage colours in hex. There, 208725 and 15356498 become 0x032F55 and 0xEA5252. In `Header.Update` I can inline `new_x` into the assignment, keeping the arithmetic order as `- 160 + width + 4 + 24`. Comments that describe behaviour, such as the five-cycle note on the blink counter, stay as they are.

There is no behaviour change to test for, so a test has one job: confirm nothing moved. It should check that a blink issues the same number of `BlinkStep` calls as before when `is_blinking` stays true, and that it stops early once `is_blinking` is cleared. It should also check that the tweened colours are still the same RGB values and that the mark still rises to 6 and settles back to 0.